Integration tests can only start a game server with the stock config apart from the port and database. Some behaviour, like the online reward timing, depends on ConfigInfo settings. Tests need to start a server with chosen settings so these paths can be checked quickly.

ServerProcess reads the shipped GameServer.exe.xml and rewrites three things by string replacement: it sets the main port, sets the 7010 port to 0, and swaps the database name. There is no way to change ConfigInfo values, so the online-reward test can't speed things up. In the server loop I'm also changing ModifyHortatiOnLine to run every minute, with HortatiOnLineSpeed dividing the thresholds instead. A test with HortatiOnLineSpeed set to 300 should then see UpdateHortationClue within a minute or so.

I'll add an optional configInfo string parameter that defaults to empty, so existing callers don't change. It gets inserted right after the opening ConfigInfo tag, using the same Replace approach the constructor already uses rather than XML parsing. The caller passes raw child elements. If an element already exists in the file, the added one comes first. Whether the config loader then takes the first or the last value still needs checking. The new test should assert that the clue arrives after login.